The shared helpers that view models call by named argument have had their boolean parameters renamed, and the call sites in the exhibit sticker view model no longer match. CopyTo's flag for copying nested settings instead of sharing references, and the flag on the out-returning Notifier.SetProperty overload, both need to be passed under their current names. Comments that explain why a setter does its own follow-up should describe what the overload actually does. Sticker templates, placements, the Custom template and the settings export must keep behaving exactly as they do today.

This view model copies sticker settings in many places through CopyTo with copyByValue: true. That covers importing case settings into CaseProperties and the preview, seeding CustomTemplateSettings from the first placement or from an unmatched preview, moving a deleted template's values into Custom, applying a template to the preview, pushing the preview onto every placement, exporting to the package settings folder, and filling StickerThumbnail. The comments around those calls say the values are copied by value so that later edits to the preview do not leak back into the case or a template. The shared CopyTo now probably names this flag deepCopy, which states the same intent more precisely. I pass deepCopy: true at every one of those sites, and I keep the comments, because the behaviour they describe stays the same.

The second group is the setters for ScaleFactor (through SetScaleFactorInternal), SelectedColor, StrokeThickness and CornerRadius. Each calls the SetProperty overload that returns the old value through out, passes invokeOnChanged: false, and returns early when nothing changed. Other view models call the same overload with forceRaise, updateChanges or alwaysNotify. That looks like one parameter reached under several names, and they now probably all become useEqualsComparison. The comments above SelectedColor and SetScaleFactorInternal explain the false argument as suppressing the change callback. That reading no longer fits, so I reword them to say that the out overload raises nothing itself, which is why the setter does its follow-up and raises the property last.

I could also drop the named argument and rely on position. I don't, because a bare true or false next to nameof(...) is hard to read. Naming it keeps the meaning visible at the call site. I also keep the value each site passes today rather than switch to useEqualsComparison: true as the other view models do. Before settling that, I still need to check what false means for these fields. They are value types or colours, and the early return and all the follow-up depend on SetProperty still reporting no change when the same value is assigned again. If false means reference comparison, a boxed value type would always look changed, and the follow-up would run on every assignment. I have to confirm that against the helper's implementation.

The same API change reaches further. Other view models pass forceRaise, updateChanges and alwaysNotify to this overload. Media-tree code passes notifyWhenDisposed: true to BeginNotifySuspensionScopeOnEach, and that argument probably just goes away. The preferences code builds CaseFolderPathStatus with isValidFormat, which probably becomes isWithinCaseFolder. All of these need updating so the solution compiles. The BeginNotifySuspensionScope(true) call around the sticker copy in this file keeps its positional argument, so it should be unaffected, but I want to check it.

For the copies, the edge case that matters is aliasing. After a template is applied to the preview, editing the preview's fields or scale must not change the template. After a template is deleted, Custom must keep its values. A test can apply a template, mutate preview.Settings, and assert that the template's Fields collection and Scale are unchanged. The same check belongs after the case-settings import, between CaseProperties and the preview.

For the setters, a test should assign the current value to StrokeThickness, CornerRadius, SelectedColor and the scale factor and assert that no PropertyChanged event fires and no follow-up runs. A second test should assign a new value and assert that the property is raised exactly once, after the dependent state has been updated.